When I drag several list or tree nodes and the selection holds a bookmark node after a node that cannot move, the drag is not cancelled and no error shows. Any drag that holds a bookmark node should be refused with an error, whatever comes before it.

In BeforeDragDrop, the loop over the dragged nodes handles a node whose EnableMove is false by setting the result to DragDropEffects.Copy and then breaking out of the loop. Every node after it goes unchecked. The check that refuses bookmark nodes is probably earlier in the same loop body, and it probably reports through DispError and returns DragDropEffects.None. That check never runs for a bookmark that follows a fixed node, so the drag goes ahead as a copy.

The fix is to drop the break so the loop visits every node. A fixed node still downgrades the result to Copy, and a later bookmark can still cancel the whole drag. I won't reorder the checks or add a pre-scan for bookmarks, because letting the loop finish is enough. The other order, bookmark first, presumably already cancels. The test should pin the failing order: a folder named "fixed" followed by a bookmark node, dragged with the left button. It should assert that the result is None and that an error message was raised. The folder stands in for a fixed node, and I still need to confirm that a new Folder FavNode has EnableMove false.